When the XML client database opens successfully, its Documenti table is never taken up, and the table is only read from the dataset when opening fails. The loaded documents should be used on success. If no document table is available afterwards, the program should close cleanly instead of running the duplicate check on nothing.

Right now the routine sets ret to True and calls OpenDatabase_XML. Only inside the failure branch does it set ret to False and assign oTblDocument from myDs.Tables.Item("Documenti"). That is backwards. On success oTblDocument is not taken from the dataset that was just read. On failure it reads from a dataset that probably has no usable table. I will let ret be the result of OpenDatabase_XML directly and assign oTblDocument only when ret is True. This is clearer than keeping the flag and flipping the branch.

LoadDocumentiDaFile still runs with oTblDocument either way. On failure, the table keeps whatever value it already had, possibly Nothing. So the caller near the top also needs a guard. I will check oTblDocument Is Nothing with OrElse before calling VerificaDuplicati, so the check is skipped on a null table and the form closes through the existing Me.Close path. A test should pin down three things. A valid XML file fills oTblDocument with its Documenti rows. A failed open leaves it unassigned. A Nothing table closes the form without an exception.